The route list row-building code casts the results of the row item's accessors to RouteViewBase even though those accessors probably already return that type. The redundant casts add noise. They should go, leaving layout behaviour exactly as it is today.

When a row needs fewer cards, RoutesListViewBase trims it by repeatedly taking item.GetLast(), destroying that view's gameObject, removing it and flagging NeedsLayoutChildren. It loops while item.Count > columnCount. It then walks each column with item.Get(i). Both results are explicitly cast to RouteViewBase. If the item container is typed so that Get and GetLast already return RouteViewBase, the cast is a no-op, and plain assignment reads better than an as-cast or var would. I still need to confirm those return types. If either returns a base view type, dropping the cast stops the code from compiling rather than quietly changing behaviour.

The same cleanup runs across several other UI files. There, I have to check that each dropped cast leaves the arithmetic unchanged. For example, GetScale only stays float division if DefaultHeight is not an int. Nothing in the row logic changes, including hiding, rather than removing, the slots past the end of the list on the last row. So the project building, plus the existing list layout behaving the same on a short final row, is the check that matters.